The registry settings helper leaks Windows registry handles. Each read, write, delete or subkey lookup opens intermediate keys, such as the software root, the ZenreZo root, the product key and the version key, and never closes them. Long-running applications that touch settings often keep building up open registry handles for the life of the process. Every registry operation in this class should release any intermediate key it opens, and its visible behaviour should stay the same. That means the same key paths, the same values, and the same null returns when a key is missing.

Right now OpenReg, when isRelativeToApplication is set, chains three CreateSubKey calls off appReg: the ZenreZo root, then ProductName, then ProductVersion. Only the last key is returned, so the starting key and the two in between are dropped without Close. The accessors have the same pattern. Where keyPath is not empty, the read, write and writable-open paths each reassign regKey to regKey.OpenSubKey(...) or CreateSubKey(...), which loses the parent handle. The delete path calls OpenSubKey only as an existence test and throws away the result. The method that returns a subkey opens appReg through OpenReg and never closes it. Each of these is a handle that waits on finalization.

In OpenReg I build the whole relative path as one string joined with REG_DELIMITER and make a single CreateSubKey call. CreateSubKey creates any missing intermediate keys, so this keeps the create-if-missing behaviour and leaves just one parent to close. The other option is to keep the chain and close each link in turn, but that means three temporary variables for no benefit. In the accessors I keep the parent in a local, reassign regKey to the child, and close the parent. When the subkey does not exist, OpenSubKey returns null. The existing regKey != null checks already cover that, and closing the parent first does no harm.

The delete case needs care. I keep the existence check, but I store the opened subkey, close it once it is known to be non-null, and then call DeleteSubKeyTree on the parent. Closing first probably matters, because deleting a tree while a handle into it is still open is something to avoid. Whatever the existing code does with regKey after the delete should stay as it is. In the accessor that returns a key to the caller, I close only appReg. Closing the returned subkey is still the caller's job, and the callers probably need a separate look.

Tests should pin down that values written through the relative root still land under Software\ZenreZo\<ProductName>\<ProductVersion>. They should also cover reads of a missing keyPath still returning the default or null without an exception, and deleting a missing key still being a no-op. A loop over many reads and writes should show no growth in the process handle count.